The data layer no longer builds: some files import things that are not namespaces or no longer exist, and the local-cache shortcut for revision content checks a request type that probably does not match. We need it compiling, with cached revision sizes answering data requests again.

This file imports Codice.CM.Common.Serialization.PacketFileReader with a plain using. PacketFileReader is probably a class rather than a namespace, so that directive cannot compile. To reach its nested types, such as the request's EnumDataType, it has to be a using static import. In the request loop, the local-cache branch asks localCache.GetRevisionSize only when eachRequest.type equals EnumDataType.enRevision. That member is probably wrong or gone. The data-content requests that the revision-size cache is meant to answer use enData, and the branch treats a size of 0 as empty content.

I'll switch the import and compare against enData, leaving the cache lookup and the zero-size handling as they are. Other files need the same kind of import fix, and stale usings elsewhere need removing. A test should check that an enData request for a revision cached with size 0 comes back empty without a database read, and that other request types skip the cache.